Exporting the exit-time/rescuers results to Excel gets the oxygen chart backwards. It is included when the oxygen tab is hidden and left out when the tab is shown. The export should include the oxygen chart only when its tab is visible, so the file matches the form.

Right now the export handler returns early if the SaveFileDialog is cancelled. Otherwise it computes isOxygenTabVisible as OxygenTab.Visibility == Visibility.Collapsed. The comment there even admits the flag is true when the tab is collapsed and is passed to MeasureExitTimeRescuersPlotter as is. So the name says "visible" but the value means "collapsed", and the plotter probably reads it by its name. That is the inversion. I could rename the variable and flip the logic inside the plotter, but the plotter is probably written to the meaning its name implies. Fixing the value at the source keeps the name honest and leaves the plotter alone. Other callers of the plotter still need a check in case any of them relied on the inverted meaning.

I compare against Collapsed with != rather than testing == Visible. That way Hidden also counts as shown, which keeps exactly the opposite of the old condition. A test should confirm that the export includes the oxygen data when the tab is visible and leaves it out when the tab is collapsed.